The printing code names the template parameter `temple` in the list and single-record print paths, in the PDF path, and in the editor print path. In the same project the type is `PrintTemplet` and the concept is "templet". This mismatch looks like a typo and makes the code harder to read and search. There are other vague local names too, such as `tem`, `bytd` and `graphicsG_Image`. The wanted outcome is consistent, descriptive naming across these print routines. Behaviour must stay exactly the same: same pages, same settings, same output. Only readability changes.

Today `ListPrintDocumentContent` and `PrintDocumentContent` take a `PrintTemplet temple` parameter. They use it throughout: for the page count via `PretreatmentPageElement`, for the paper width and height through `switchInchUnit`, for landscape via `direction`, for the document and print-file name, for the printer name, and for `PretreatmentUnitElement`. They also use it for the argument dictionary and for iterating `temple.children` inside the `PrintPage` delegates. "temple" reads as a different word from the type name. Anyone grepping for "templet" to follow the template through the print pipeline misses these uses.

The fix I want is a pure rename of the parameter to `templet`, matching `PrintTemplet`. No local variable in these methods is already called `templet`, so the rename causes no shadowing or conflict. The delegates capture the parameter by closure, so renaming it changes nothing about which object they see at print time. The order of calls also stays as it is. `PretreatmentPageElement` still runs before `PretreatmentUnitElement`, which the comments rely on: the page count is computed in millimetres, and the unit conversion must run exactly once per template.

I considered a smaller alternative: renaming the type or introducing a wrapper. That would ripple into every caller and gain nothing. Another option is to leave the parameter and add a comment. Both are worse than making the name match the type. Parameter names in internal static methods are not part of any call contract for positional callers. Named-argument callers using `temple:` would break, though, so I should still check whether any call site passes the argument by name.

For consistency the same rename belongs in the sibling files. In `PrintPDFDocumentContent` the `temple` parameter feeds the PDF title, the page sizing with the landscape width and height swap, and element iteration. In the editor `PrintDocumentContent`, which takes an `EditorDocument`, the XML doc `<param name="temple">` must change along with the parameter, or the documentation goes stale. While I am in those files I will also fix the other opaque locals. `tem` becomes `element` in the `ExpressElement` loop, and I need to check that no outer `element` exists there. `bytd` becomes `bytes` in the base64 image decoder. `graphicsG_Image` becomes `image` in the PdfSharp draw methods. These are all local to their methods.

Edge cases are mostly about not accidentally changing semantics. I must leave `"_peach_gloat_pagecount"` and `"pagenum"` untouched, since they are data keys, not identifiers. The `Remove`-then-`Add` pattern on `argsdict` stays as is. The Chinese constant names like `PrintConstant.横向打印` are unrelated and stay. I also must not change the duplicate `Add` behaviour for the per-record page-count key. It throws if a record is passed twice, and that is existing behaviour outside this cleanup.

Testing a rename is mainly about compilation and output equivalence. The project must build, and there must be no leftover `temple` references in these methods. Printing a known template should give the same page count, paper size in hundredths of an inch, orientation and document name as before. That should hold both for a single record and for a list of records. A PDF export with a landscape template should still swap width and height and produce the same page count.